The ad-timing check in OnboardCheckerUGUI copies its two stored date strings into throwaway locals through casts to string that do nothing. This is cleanup of redundant casts across the project: the code should read more simply while rotating the saved dates and loading ads exactly as it does today.

In the branch where both DateSince_LastSceenAd_1 and DateSince_LastSceenAd_2 are non-empty, the code casts DateSince_LastSceenAd_1 to string into a local Date2 and parses it as the oldest timestamp. When more than 24 hours have passed, it casts DateSince_LastSceenAd_2 into Date1 and assigns that to the first slot, then stores PresentDateTime in the second and calls onboardingManagerUGUI.LoadAds(Adsdata). Both fields are compared with string.Empty, so they are probably already strings, which makes the casts and locals pure noise. The same kind of cleanup is going on elsewhere: a needless ToString cast, an int-to-float cast, and casts on Instantiate.

I'll parse DateSince_LastSceenAd_1 directly and assign DateSince_LastSceenAd_2 straight across. Nothing about the behaviour should change. The strict greater-than-24 comparison stays, the order of the shift stays, and Parse can still throw on a malformed string. Inlining the locals changes no evaluation order. A test should check that after more than 24 hours the first slot takes the old second value, the second takes the present time, and ads load once.